The rate-us popup and the "more games" buttons each build their own Play Store "market://details?id=" URL and open it. The store link should be formed in one place, so that changing how a store page is opened means editing a single spot and both callers stay in step.

Right now the rate button in the RateUs popup calls Application.OpenURL with "market://details?id=" plus GeneratedBuildInfo.bundleIdentifier. The x-promo setup does the same string concatenation for each button's bundleIdentifier. It is the same intent written twice, so a future change, such as a different store scheme, could land in one place and be missed in the other.

I'll put a public static method on RateUs that takes a bundle identifier and opens its store page. The popup passes its own bundle id, and the x-promo loop passes each button's id. I'm making it static and parameterised because the more-games buttons have no RateUs instance and need other apps' ids, not ours. Behaviour should not change: the URL stays exactly what each caller builds today. This is a small helper, so a test can check that it hands "market://details?id=" + id to OpenURL. Manually, I'll check that the rate button and a more-games button still open the right listing.